The private list holding the spoken alert text for newly processed rows is named `_newlyPrecessedListText`, with "Processed" misspelled. The name is awkward to read and to search for, which makes the alert code harder to maintain. It should be spelled correctly at every use, with no change to how alerts are collected, cleared or spoken.

The field `_newlyPrecessedListText` collects the text produced by `_actions.GetTextToSpeak` for each accepted row. That happens where a row's symbol is added to `_newlyPrecessedList`. The list is cleared together with the other alert lists at the start of a refresh, and later it is passed to `_actions.Perform` when `_newlyPrecessedList` has entries. The only problem is the misspelling "Precessed". I'll rename the text list to `_newlyProcessedListText` at its declaration, its one `Add`, its `Clear`, and the `Perform` call. The field is private, so those four uses in this class should cover it. A project-wide search for the old name is still worth a quick check before building.

The companion field `_newlyPrecessedList` has the same misspelling. I'm leaving it alone this time to keep the change small and limited to the text list. That leaves a mismatched pair for now, which a later rename can fix. Behaviour doesn't change: the `Count > 0` guard on `_newlyPrecessedList` and the order of operations stay as they are. No new test is really needed. A clean build plus the existing alert behaviour is enough to confirm nothing was missed, because a leftover reference to the old name would fail to compile.